Failures in the icon animation editor are mishandled. When Apply runs into a converter error, the error message appears but the dialog closes anyway, and the banner may be left half-rebuilt instead of unchanged. When an NCE file the converter rejects is dropped, output.xml and output.bin disappear from the work folder, and processing goes on after the XML step has already failed. Cancelling the file picker for Overwrite or Insert still counts as an edit, which resets the sequence to the default. Failures should leave the editor open and all work intact, and cancelled picks should change nothing.

Right now `MakeBanner` and `CreateSequenceFile` return nothing. `MakeBanner` stops early when `CreateBGFfromBMP` or `CreateBSF` fails, but it throws away the result of `CreateOutputBinFile` and `CreateTWLBnr`. The apply handler calls `MakeBanner()` and then goes straight on to replace the bnr file and finish. Whatever goes wrong, the converter's message 0 is shown, and then the code carries on as if the build had worked. I want both methods to return bool, with every step's result passed up. The apply handler should return as soon as it gets false. That keeps the dialog open and leaves the backup alone, so Cancel still gets the user back to the banner they opened.

I could wrap the apply path in a try/catch, or check for output files after the fact. But the converter wrappers already report success as bool, so passing those values up is the smallest and most honest fix. Success is kept: `MakeBanner` returns `form1.CreateTWLBnr()` directly, so its last step decides the result.

In the NCE path, a failed `CreateOutputXmlFromNce` only sets `retcd = false`. Execution then falls through to `CorrectOutputXmlFile` and the rest, which expect palet0.nbfp to exist, and it doesn't exist after this failure. That function should return false right away.

The two drop handlers for NCE files switch `Form1.workFolderPath` to a temporary folder. They move output.bin and output.xml back to `oldworkFolderPath` only inside the success branch. On failure, `DeleteFiles()` wipes the temporary folder and takes those files with it, so the main work folder loses its sequence files. I'll move the two `File.Move` calls out of the branch so they run whatever the outcome, before `DeleteFiles()`. In the second handler, `isDisplayChanged = false` currently runs unconditionally at the end. It belongs inside the success branch, as it already is in the first handler, so a rejected NCE doesn't clear the flag that records frames the user already inserted. The tWLBnr deletion stays on the success side in both.

Overwrite and insert set `Form1.isDisplayChanged = true` after their guarded block, so a cancelled file dialog still marks the display as changed. On the next apply, `CreateSequenceFile` then rebuilds output.xml from the defaults and throws away the banner's real sequence. I'll set the flag next to `SetMaxCharaIDFromPicBox()`, inside the branch where the overwrite or insert actually happened. In the insert method, the frame-reordering loop after that branch still runs as before. Only the flag assignment moves.

Tests should cover three cases. First, opening the editor, cancelling both Overwrite and Insert, then applying should leave the saved bnr byte-identical and `isChangedFromSave` false. Second, an apply that fails with message 0 should keep the dialog open, show the failing function name in the caption, and leave the work bnr equal to the opened one after Cancel. Third, dropping a bad NCE should leave the NCE folder untouched and output.xml and output.bin still present in the work folder after each attempt. It should also keep the inserted frame, with the saved sequence being the default three-frame one.